The Mellat PC-POS packet builder still refers to old names for purchase modes and multi-account types: MultiAccountSpecifiedPurchase, SingleAccountSpecifiedPurchase, Mellat and Sheba. These names no longer match the shared payment enums that the validator and the Saman protocol use now. The Mellat provider should use the current enum members so that it builds again and behaves the same way for multi-account, single-purchase-id and index/IBAN routed sales.

The Mellat builder decides whether a sale is multi-account by comparing config.POSPurchaseMode with POSPurchaseModes.MultiAccountSpecifiedPurchase. That choice picks opcode "04" over "01" and whether the TAG_ACCOUNT_MULTI block is written. It sends a purchase id only when the mode equals SingleAccountSpecifiedPurchase. In BuildMultiAccountString it picks each per-account transaction info from ids on MultiAccountTypes.Mellat and from shabas on MultiAccountTypes.Sheba. The shared enums now use different names. The validator and the Saman code already switch on MultiAccountPurchase and SinglePurchaseIdPurchase. MultiAccountTypes now has ByIndex, ByMultiPurchaseIds, ByDynamicApportion, ByIBAN and a MellatOrSheba member with value 4. So the old Mellat references have to be remapped.

I map multi-account to MultiAccountPurchase and the single-account-with-invoice case to SinglePurchaseIdPurchase, matching the validator's switch. Mellat index lookup becomes ByIndex and Sheba becomes ByIBAN. The MellatOrSheba case stays as it is, because the enum now has that member. The comment says every other mode, including plain purchase, is sent as 01, and that still holds, since only MultiAccountPurchase flips the opcode. Any ByMultiPurchaseIds or ByDynamicApportion handling in the switch still needs a look. Tests should pin down three things. Opcode 04 appears only for MultiAccountPurchase. The single-account branch emits the purchase id only under SinglePurchaseIdPurchase when PurchaseIDs is non-empty. ByIndex reads ids[i] and ByIBAN reads shabas[i], leaving txInfo alone when the list is too short.